A player's rank (archive) has a name, an image and a target, but nothing says which icon sprite shows it, and nothing says where the rank stands in the rank table. Screens that show a rank need both: the icon to draw, and the rank's position.

Today ArchiveInfo keeps only a name id, an image name and a target, all set in the constructor and read through getters. There is nothing to hand a UISprite as its icon, and nothing to tell a caller how far along the table a rank is. I add a sprite name the same way as the other fields: a constructor argument and a getter. The constructor's signature changes, so every entry in ArchiveInfoData.ArchiveInfoArray has to pass one. The single "archive_01" entry gets "archive_icon_01".

For the position, I could store an index in each entry, but then every row carries a number that must be kept in step with its place in the table. Instead ArchiveProgress looks the instance up in ArchiveInfoArray with IndexOf. That probably matches by reference, so it only works on the instances that live in the table, and any other instance gives -1. The first rank gives 0, and no exam awards it. A test should check that the first entry's SpriteName reads back and that its ArchiveProgress is 0.